The headless client cannot use the mail system. The mail panel exists only as a hidden stub, so LoadGroup can reset its message. Nothing opens it, and it has no way to write or send a mail. When a mail arrives, the console shows nothing. As a result, nobody can check end to end that one player mails another who is online and that the mail reaches them at once.

What is wanted:
- The user menu ("Joueur", then "Courrier") opens the mail panel.
- The panel's "Écrire" form takes recipients, subject and text, and "Expédier" sends the mail.
- The panel's message shows the lobby's answer.
- The receiving client prints each new mail's sender and subject.

Today the scene builder attaches a MessageriePanel to a panel made with Hidden. That panel's only part is an error label under a child called "Erreur", and it exists so that LoadGroup has something to reset. The watcher prints the panels shown and, for the panel on top, its buttons, its text fields and its `log` label. A hidden panel with an "Erreur" label therefore never appears in that output. Nothing in the user menu leads to the panel either, and the watcher ignores MessagerieData entirely. A tester can't reach the form, and the receiving side shows nothing.

I'll build the panel the same way as QuestPanel, with Panel<UIBox>. That way it is a real GUI_Panel that can be opened, and the watcher lists it. I'll also rename the message label's child to "log". That one name change means the lobby's answer comes through the existing `log` reporting, with no new printing code. The panel also needs its data reference set, so I'll assign mails.data from the MessagerieData component.

For the way in, I'll give the user menu toggle the text "Joueur" and add a "Courrier" button to it. The button gets a DisplayPanelOnClick that points at the mail panel. Three further pieces are needed:
- "Courrier" goes into gm.toBlinkOnMessage, so it blinks when a mail comes, as the real screen would.
- The mail panel is appended to gm.referencedPanels, probably so the manager handles it like its other panels.
- Inside the panel, "Écrire" calls OnWriteMessage. The NouveauMessage node holds three fields named maildest, mailobjet and mailtexte, plus an "Expédier" button that calls OnSendMessage.

A script can then type into these fields by name. The Message and NouveauMessage nodes start inactive, so the form only appears once "Écrire" is clicked.

On the receiving side, I'll look up MessagerieData each time the watcher runs and print "[mail] " + source + " : " + mailObject for each unread mail. Because the unread list is re-read every pass, I need to remember which mails were already printed. A static HashSet of InternMail handles that: Add returns false for one already seen. I'll walk the list from its end. This probably prints the oldest first if new mails are put at the front, but that is worth confirming.

Two edge cases need a look. The set compares by reference unless InternMail defines its own equality. If the list gets rebuilt with fresh objects, the same mail could print twice, so I want to check how mailsReceivedUnRead is refilled. Mails that leave the unread list simply stay in the set, which is harmless. I'll also update the file's header comment, so it says the watcher now reports incoming mails.

A test should run two clients, one logged in as the recipient, and open the panel through "Joueur" and "Courrier". It should first send to an unknown recipient and expect "Destinataire inconnu : personne", with no messagerie row for the sender. Then it should send to the real player and expect "Message envoyé.", with exactly one messagerie row holding the subject and body. That row should have one message_ref for the recipient with lu = 0. Finally, the other process's log should contain "[mail] login : subject". Before each send, the test should clear the message label and wait until the fields hold the typed text, so it doesn't read a stale answer.